The Eloqua tracking cookie name "_elmai_trk" is written as a literal in several places: where the provider sets the cookie after resolving a contact, in its UpsertTrackingCookie override, and where the repository reads it back. A comment already warns that the write and read names must match, or ProfileService.GetCurrentProfile cannot find the contact. The name should be defined once so the writers and the reader cannot drift apart.

Today the provider calls ProviderRepository.UpsertTrackingCookie with the literal "_elmai_trk" in two places. The repository's GetTrackingCookie passes the same literal to Utilities.GetTrackingCookie. Nothing in the code ties these together except a comment. If anyone edits one copy, the cookie is written under one name and read under another, and profile lookup quietly fails. The "Contact" name used for the Eloqua data list is a similar repeated string.

I'll point every reference at one shared constant. The reader and the writers both import the Eloqua contracts namespace, so that is a sensible home for it. It could be a private const inside the provider, but the repository also needs it, so it has to be shared. ELConstants.CookieName must still hold exactly "_elmai_trk", or cookies already set in browsers would stop being recognised. I'll search the project for any other copy of the literal, including script or client-side code, which probably also needs a look. A test should check that the value written by UpsertTrackingCookie is the value GetTrackingCookie returns, and that the name itself is still "_elmai_trk".